In the ending script and the talker class, local variables holding a queued conversation, a camera command target, or a page number go by vague names such as `ctt` and `temp`. That makes the dialogue and command handling harder to read and maintain. Give these locals names that say what they hold, with no change in behaviour.

In MEnding, both talk-loading loops build an MTalker.Conversation into a local called `ctt` and pass it to talker.EnQueue. MTalker reuses `temp` for unrelated things: the Conversation built in TalkWrite, the camera target string taken from the command after its 4-character prefix, the page number parsed from an "AddPage" command, and a conversation picked at random from freeTalkConversation. Reading any one of these means working out what `temp` holds at that spot. I am renaming them by role. Conversations become `conv`, the camera string becomes `target`, and the parsed page becomes `page`. In MEnding, `ctt` becomes `conv`. That lines up the two talk-loading paths in MEnding with TalkWrite and the free-talk code in MTalker.

Each rename is local to its block, so nothing outside has to change. I still need to check that no new name shadows or clashes with a field or another local in the same scope. `page` and `target` are the likely candidates in MTalker. Behaviour stays the same. The talker fallback "systemOpening", the str index checks, the "Back" camera handling and EnQueue all remain as they are. A compile plus a quick run through the ending dialogue and one AddPage command should be enough to confirm it.